Three problems with purchase requisitions (api/compras/requisicioncompras) need fixing. The listing ignores the requested page size and always returns every row. A requisition sent twice with the same client Guid, for example on a retry, is stored twice instead of being recognised as the same one. The notes (Observaciones) typed on a requisition line are lost on save. Clients depend on paging and on retries being idempotent, and users expect their line notes to persist. Each of these should work, and the test suite should cover them so they do not regress.

The listing builds its query and counts the total. It then calls `peticion.Paginacion?.Aplicar(query)` and throws away the result. `Aplicar` returns a new queryable, as LINQ operators do, so the query that actually runs has no Skip/Take and the page size has no effect. The fix is to assign the result back to `query`, falling back to the unpaged query when `Paginacion` is null. The count stays before paging, so the reported total is still the full total.

For duplicates, the branch that creates a new registro sets `CreadoFecha` and `CreadoPor` but never copies `body.Guid` into `GlobalId`. A resend with the same Guid therefore has nothing stored to match against, and a second row appears. Storing the client's Guid as `GlobalId` on creation lets a resend resolve to the existing record. I still need to check that the save path looks up an existing requisition by that Guid before deciding it is new; the test will show whether it does. I am keeping the client-supplied Guid as the identity rather than adding some server-side dedupe on objective, timestamps or similar. The Guid already travels on the model and is exactly what a retry carries. Requisitions can legitimately share an objective, so content-based matching would be wrong.

Observaciones is simpler. The line mapping copies `Concepto`, `Cantidad`, `ValorEstimadoUnitario` and `EnlaceExterno` onto the detail entity but not `Observaciones`, so one more assignment alongside those fixes it. It applies to both new and existing lines, since the assignments come before the `esRenglonNuevo` branch.

In the tests, I extend the existing save-and-read test so the "Papel" line carries `Observaciones = "Carta"`. I then assert the link and the note together on the read-back line, in one tuple in place of the existing link check. The "Tinta" line stays without notes, which also covers the null case. The later edit step reuses the read model, so the note goes through an update as well, although I only assert it after the first save.

I also add a new test. It builds a requisition with a local factory `Nueva()`, saves it, saves the same instance again, and saves a fresh `Nueva()`. It asserts three things. The resend returns the first Id. The Guid read back on the first save equals the one the client sent, which pins `GlobalId` to `body.Guid`. The third save gets a different Id, which guards against the fix collapsing every requisition into one. Then it asks `GenerarTablaRequisicionesCompras` for a page with `LimitePagina = 1` and expects exactly one row. The test itself has just created at least two requisitions, so before the fix this returns more than one row, whatever else is in the database. That keeps the assertion independent of data left by other tests.

The new test needs the usings for `Paginacion` (from the search-elements namespace) and for `PeticionListadoRequisicionCompras` (from the compras DTO namespace). I also widen the class summary to say it covers save, read and list. Other test files move at the same time (WhatsApp lookup, scale-label barcodes, image GlobalId, B2B cart), but they are separate from this.